Skills cost nothing and never cool down in a fight. The player can press a skill button again and again and it fires every time, with no energy spent. Using a skill should spend its energy and start its cooldown. While a skill is cooling down, or the player lacks the energy, it should be refused, and the player should be told when energy is short.

Today PlaySkillDelegate does only one thing. For a skill of the local player it looks up the SkillData and passes fColdTime to localPlayAttackDelegate, which probably only drives the UI. It returns early when no delegate is registered. Nothing takes energy off the unit, and nothing sets lastColdTime or fCurrColdTime. A gate in DoAttack, and AIComponent.SelectSkill, would therefore always see the skill as ready. So I spend iCostEnergy through CombatPart.ChangeAttribute and stamp lastColdTime and fCurrColdTime here. This is the one place a local player's skill is reported as played. It must no longer depend on the delegate being set, so the delegate call becomes optional and comes last.

With that state in place, DoAttack refuses a skill of the unit's own when energy is short or Time.time minus lastColdTime is still below fCurrColdTime. The skill button checks energy against Comsume before sending input and shows a "能量不足" prompt. A test should show that one cast of 旋风斩 lowers energy to 70. A second press 42 frames later must leave energy at or above 70. A press at 20 energy after cooldown must leave energy at 20 and show the prompt.